In the day-of-week (DW) branch of the Computer evaluator, the day-of-month operand sits in a variable named `v`, while its siblings are `yy` and `mm`. The generic name hides what the value is and makes the range checks and the AbsDay call harder to read. The variable should be renamed to match its siblings, with behaviour unchanged.

In the DW branch the code pops the year into `yy` and the month into `mm`. It then reads the day from `stack[top].R` into a local called `v`. That value is checked against SuperValue.Is and against a non-null Acc. It must be within 1..31, and then it goes to AbsDay along with the rounded month and year. Nothing is broken. But `v` says nothing about its role next to `yy` and `mm`, so a reader has to trace the stack order to see that it is the day. I'll rename it `dd` to match the two-letter date pattern.

This is a pure local rename within one block, so I only need to update the declaration, the SuperValue/Acc check, the 1..31 check and the AbsDay argument. I should still check that `dd` doesn't clash with another local in the enclosing scope. No error messages, bounds or argument order change. Existing DW tests should pass as they are, and no new test is needed.